Big-endian 16-bit values from the device protocol are decoded with the same shift-and-or expression copied into several places: reply command checks, list counts and items, channel numbers, and the year in timestamps. Each copy is a chance for a byte-order or offset slip. All of these should decode through one shared place. The shared file and folder names also need a single source.

In this file the reply handling decodes 2-byte big-endian fields inline as (reply[pos] << 8) | reply[pos + 1]. That happens for the command echo at offset 0 in the header check and for each list's count and its short items. CStatisticDownloadData already has ReadUInt for 4-byte lengths, and it repeats the same 2-byte expression inside ReadTime for the year. So I'm adding ReadUShort next to ReadUInt and routing every 2-byte read through it. That includes ReadTime and the Channel field in CDataAccess. Returning int keeps the header comparison against command unchanged, and the list items still cast to short exactly as before, so values at or above 0x8000 wrap the same way. Bounds are the callers' problem, just as they are today.

While I'm touching shared pieces, CFtpLogic gets its file and folder names from CDataAccess. Those constants move from private to internal, so the names can't drift apart. A test should feed known byte pairs, such as 0x12 0x34 and 0xFF 0xFE, through the list parsing and the header check. It should confirm the counts, the signed items and the command match come out as they did before.